On the world selection screen, tapping a world's background does nothing. It should open that world's level list. Also, after the "no internet" error from the Facebook button closes, scrolling on the map should work as it did before the popup appeared.

Each world background is built in a loop over the index i with a size of (-1, -1), and it has no click handler, so tapping a world has no effect. I'll give each background an OnClick that sets Settings.location to that world and goes through ScenePassageController.instance.LoadScene<SelectLevelController>. Its cleanup calls this controller's Destroy and then the continuation, so the camera and scene clock get reset before the level list is built. The handler must not capture i itself. In C# the for-loop variable is shared across iterations, so every lambda would see its final value. I'll cast i to Settings.Location into a local inside the loop body and capture that instead.

The Facebook button's no-internet MessagePopupMenu currently passes null as its end callback. Once that error is dismissed, nothing calls RestoreScrollBounds, so the map probably stays stuck with whatever scroll limits the popup left in place. Passing RestoreScrollBounds as the popup's end callback makes this path match how the other popups on this screen are probably closed, which is worth confirming. A test should check three things: tapping each world's background opens the level list for that world and not the last one, the old screen is destroyed before the new one appears, and scrolling works normally after the error popup closes.